The chat manager has three faults. Reconnecting leaves the old chat client connected. Newlines typed into the message box are never actually stripped. The room-full check throws when the channel lookup finds nothing. Together they cause duplicate connections, stray line breaks in messages and null-reference errors during chat.

The connect path builds a fresh `ChatClient` every time. Any earlier `chatClient` is just dropped without being disconnected, so a second connect probably leaves an orphaned session running alongside the new one. I disconnect the existing client first, guarded by a null check so the first connect still works. In the input handler, `inputField.text.Replace("\n", "")` discards its result because strings are immutable, so the newline stays in the field. Assigning the result back fixes that. The capacity check reads `channel.Subscribers.Count` even when `channel` may be null after the lookup, and that throws. Checking `channel != null` first short-circuits the comparison against `JoinMaxNum - 5`.

With the null guard, a missing channel skips the full-room error rather than showing it. That seems right, but what happens next in that branch still needs a look. The accompanying chat tests cover window and scroll-bar dragging. Newline stripping and reconnecting are worth covering too: a pasted newline should be gone from `inputField.text`, and connecting twice should leave only one live client.